The startup test checks which config files the runtime writes when it starts. It can pass because of files that an earlier run left behind, so it does not show that this start wrote them. The test should check only what this start produces.

Right now the test creates the Default and current project folders and seeds a stale current/PLCnextBase.acf.config. It then runs the StartEvent class constructor and the queued start events, and checks the config files under Projects. The Projects folder persists between runs, though. Default/PLCnextBase.acf.config, PLCnextBase/PLCnextBase.acf.config and PLCnextBase/Services/NotificationLogger/PLCnextBase.archive.config can all still be there from a previous run. If startup stopped writing one of them, the assertions would still find the old copy.

I'll delete those three files before the runtime is started. The delete has to come before startup, because deleting afterwards would remove what is being checked. File.Delete does nothing when a file is absent, so a fresh checkout is fine. The folders themselves stay. I'll leave the seeded stale current file alone, since it is deliberate input. With that in place, the checks can only pass if this start writes all three files.